The hosted STATIC container and its EDIT child come out with width and height swapped, so a wide, short host renders tall and narrow. Separately, on 64-bit processes, forwarding messages to registered handlers can fail when wparam or lparam carry values that do not fit in 32 bits. Windows should match the requested size, and handlers should receive the full message parameters without errors.

In the window-creation path, both CreateWindowEx calls pass hostHeight where the width belongs and hostWidth where the height belongs. Win32 takes x, y, nWidth, nHeight in that order, so any non-square host is transposed. This affects the STATIC parent, created as a child of hwndParent.Handle, and the EDIT, created inside _hwnd, so I swap the order in both calls to hostWidth, hostHeight. I do not touch the rest of each call: the styles, control IDs and the ownership comment stay as they are.

In the message forwarding, wparam.ToInt32() and lparam.ToInt32() throw OverflowException under 64-bit when the pointer value exceeds the int range. lparam often carries pointers, so that is a real case. The surrounding catch probably hides the failure, and the handler just never runs. For wparam I take the 64-bit value and truncate it with unchecked((int)...), which matches the callback's int parameter. For lparam I pass ToInt64() directly, which means the callback's fourth parameter has to accept a long. I still need to check that the delegate type and every registered handler agree with that. A test should host a non-square size and confirm the EDIT client rectangle matches width by height. It should also send a message with an lparam above int.MaxValue and check that the handler receives it unchanged.